The plugin-side wrapper for lights no longer builds against the host. It names the host's motion data and light sequence types as if they lived in the plugin namespace. It also passes the plugin API's column-type enum straight into the controller's column insert and remove calls, which expect the host's own enum. The camera wrapper and the light keyframe wrapper are being brought in line with the same host types. This light wrapper needs the same treatment so the plugin layer compiles and plugins can read, set and edit lights as before.

This wrapper exposes a scene light to plugins. Its current-motion property reads the first entry of the light's `CurrentSequence.motionvalues`. It packs the light's colour into the X, Y and Z of a quaternion with W set to 1, and writes it back through `SetTemporaryMotion`. The layer and keyframe views walk `motiondata[0][LayerID]` on the light's sequence. All of these spell the host types as `MikuMikuMoving.Plugin.MotionData` and `MikuMikuMoving.Plugin.LightSequence`. The host's types are `MikuMikuMoving.MotionData` and `MikuMikuMoving.LightSequence`. That is the spelling the camera wrapper is moving to, in place of its `MMM64.` prefix. Every reference under the `Plugin` prefix therefore points at a type that probably doesn't exist there, and the file fails to compile.

The second problem is the column edits. `InsertColumn` and `RemoveColumn` take a `MikuMikuPlugin.EditColumnType`, because that is the public plugin contract declared on the API interfaces. They hand it unchanged to `Controller.InsertColumn` and `Controller.RemoveColumn`, and those take the host's own `EditColumnType`. These are two distinct enum types, so the call doesn't type-check. The camera wrapper is being changed to state its parameter as `MikuMikuPlugin.EditColumnType` and cast it to the host enum when calling the controller. I'll do the same here so the two wrappers read alike.

For the type names I'll fully qualify them as `MikuMikuMoving.MotionData` and `MikuMikuMoving.LightSequence`. The light keyframe wrapper gets away with a bare `LightSequence` because the enclosing namespace resolves it. I'd still rather keep the explicit prefix here. The plugin API also has its own `MotionData`, so a bare name would leave a reader guessing which one is meant. Keeping the qualification also keeps this change to a rename of the prefix, with no restructuring.

For the enum I considered a mapping function that matches members one by one, instead of a plain cast. A cast converts by underlying value. It is only correct if `MikuMikuPlugin.EditColumnType` and the host's `EditColumnType` declare the same members with the same numeric values. I still need to check both declarations side by side. If they line up, a cast is the simplest choice and matches the camera wrapper. If they don't, both wrappers need a real mapping, not just this one. The bare `EditColumnType` inside the cast should resolve to the host enum from the enclosing namespace. I'll confirm that nothing imported makes the name ambiguous.

Behaviour should not change anywhere else. The loops, bounds and `Selected` checks stay as they are. The colour-in-quaternion packing stays the same, and so does the temporary-motion write that bypasses the timeline. Only the type names and the enum conversion move. Other plugin wrappers probably carry the same stale `Plugin.` or `MMM64.` prefixes. Once the whole plugin layer builds, a project-wide search for those prefixes should show whether anything is still broken.

For testing, the first bar is that the plugin project compiles against the host. After that, a plugin test should insert and then remove a column on a light for each value of `MikuMikuPlugin.EditColumnType`. The check is that the host performs the matching operation, which ties down the enum correspondence. A second check should set a light's current motion and read it back. The position and the colour's X, Y and Z should survive the round trip through `SetTemporaryMotion` and `motionvalues[0]`. Finally, the keyframe count, the indexer and the selected-keyframe enumeration should agree with the light's layer contents.